Parsing a comma-separated line through ReadPrefixedValue goes wrong after the first field whenever a field has leading whitespace, escaped quotes, or a delimiter inside a quoted value. The reported valueLength must match the characters actually consumed, including whitespace and quotes, so the next field starts correctly.

Today the call to CsValues.TrimStart() throws its result away, so leading spaces are never skipped and a space before an opening quote stops the value from being seen as quoted. valueLength is computed from the decoded Value (plus 4 when quoted), not from the input, so escaped quotes and stray characters make it drift. The closing scan compares CsValues.IndexOf(delimeter) with i, but that only ever finds the first delimiter. If a quoted value holds one, the scan runs past the real delimiter to the end of the string, and it also stops one short because of Length - 1.

I'll assign the trimmed string and keep the count of stripped characters in leading. The scan will compare CsValues[i] with delimeter directly, bounded by Length. For quoted values I'll first step past what is probably the closing quote. valueLength then becomes leading + i, plus 1 when prefixed. That extra 1 assumes i counts from just after the opening quote, which I still need to check against the quote-parsing loop. Tests should cover leading spaces, doubled quotes inside a quoted field, a delimiter inside quotes, and a last field with no trailing delimiter.